The leave-sword menu fades in correctly only the first time. When its state is entered again, the fade does not replay, because elapsed time carries over from the previous pass. Each entry should fade the menu in from transparent, as the first entry does.

In FadeInLeaveMenuSmb, OnStateEnter rebuilds Param and fetches LeaveSelectMenu. It sets the CanvasGroup alpha to 0 and interactable to false, activates the object, and resets setBtnFlg. It never resets elapsedTime, and a comment there already says so. The timer therefore keeps the total from the earlier pass. On re-entry the fade is probably already past its end, so the menu jumps to full alpha instead of fading. The same fault exists in FadeInCharctorSmb and FadeInSerifWindowSmb, so I am fixing all three together.

The fix is to set elapsedTime to 0.0f in OnStateEnter, next to the other per-entry resets. Resetting it in OnStateExit would also work, but it would leave the first entry depending on the field's initial value. Resetting on entry keeps all entry state in one place. I also update the comment near the setBtnFlg reset. A test should enter the state twice and check that alpha starts at 0 and rises over fadeTime both times.